The payment form's code is hard to read because its local variables have meaningless names like flag, flag2, num and d. The ESC exit path, the cancel-retry loop, the rounding helpers and the totals helpers all use them. Several getters also end with an odd "return d = …" that assigns to a local just before returning it. Reviewers must trace each variable to learn what it holds, and that slows work on money-handling code. The methods should say what they hold and compute. Every amount, prompt and exit decision must stay exactly as it is today.

The "payesc" branch starts by assuming the user wants to leave. If there is a deposit payment and the user answers No, or if there are pay flows and the user declines the second prompt, a bool called flag becomes false. Only when it stays true does the code log and cancel. Inside that path, flag2 drives a loop around SettleOrCancel. The loop runs while the result is null, has an empty retCode, or has a trimmed retCode other than "0", and the user keeps choosing to retry. Neither name says any of this. I will call them confirmExit and retryCancel, which is what they decide.

CalcBalancePayAmt and RoundAmt repeat the same GParam.PosDctMax ladder: 1.0, 0.1, 0.5, 0.05, 2, 10, and a fallback. Each branch writes a local named num. In both methods it is the rounded amount, so both get the name roundedAmt. They are separate methods, so the same name causes no conflict, and it helps show that the two ladders are twins. I am not merging the two ladders into one helper. CalcBalancePayAmt has the Wdd/PaiedByWx early branch and writes _balancePayAmt as it goes. Combining them is a behavioural refactor, and it should be reviewed separately from a readability pass on money code.

GetTotalPayedAmt, GetTotalQty, GetDisAmt and GetSourceAmt gather their sums into d or num. They get totalPayedAmt, totalQty, disAmt and sourceAmt. Three of them end with "return d = X(d)" or "return num = X(num)". That assignment to a local that is then discarded does nothing, so returning the expression directly gives the same value. I keep every expression as it is: the LEV subtraction, convert_amt plus chg_amt, the FormatQty round trip through a string, and the AwayFromZero rounding of sale_price. Changing any of them would be a real change.

C# does not let a nested local share a name with another local in the same method. So I still need to check that confirmExit and retryCancel are not already declared anywhere else in the method that holds the payesc switch. The enclosing method is long, and enumerator2, completion, paymentMethod and result all live near it. The same check applies to the other renames, though those methods are short. Sibling code in the form's related file gets the same treatment: flag becomes hasKeZhiPay in KeZhi_AllCancel, and num1 to num5 become digit1 to digit5 in the gift random code. This keeps the naming consistent across the feature. Those changes are also pure renames, and the known quirks there, such as the untrimmed "kz" match and the unbounded recursion on code clashes, are outside this work.

The comments near these spots must still be true after the renames. The retry comment says the form closes either way. The modulo comments use 1234 cents, giving 12.00 for the 1.0 step and 10.00 for the 10 step. Neither comment names a variable, so they need no changes.

Tests should fix behaviour before and after. For each PosDctMax value, RoundAmt should give the same result on a few inputs. These should include a value with cents, a half value for the 0.5 and 0.05 modes, and an exact integer for mode 2, which must not add 1. CalcBalancePayAmt should match RoundAmt when not in the Wdd/Wx case. GetTotalPayedAmt should subtract LEV flows and add the others, and GetDisAmt and GetSourceAmt should sum lines as before. The ESC flow can be checked by hand: declining either prompt keeps the form open, and a failed cancel offers a retry until the user stops.